The catalog tiles in the window show tooltips, but the test host cannot reach them. Its `click` command takes only one word, so the window tests work around that with a helper that clicks buttons whose names contain spaces, such as a category choice. There is also no way to hover a control, so a tile's tooltip can never be printed or checked. The host should click names containing spaces, and it should be able to hover a control and list the tooltip that appears. The tests should then check that a tile's tooltip shows the catalog name and its details as literal text.

Right now the host's `click` accepts exactly two words, so it takes a single name. In the window test, choosing "Meadows (Meadows)" from the category dropdown needs a private `Choose` helper. It finds the active button by name and calls `OnPointerClick` itself, and that pulls in `UnityEngine.UI` and `EventSystems` just for the test. There is no hover at all, so a tile's tooltip never appears on screen and cannot be asserted.

I'll let `click` join every word after the command into the name, and add a matching `hover NAME` command. `Choose` and its two usings can then go, and the test becomes `click CatalogCategory` followed by `click Meadows (Meadows)`. Joining the words is better than keeping one-off test helpers because the host is what scripts and tests share. Hovering also has to change how the screen is printed. A tooltip probably sits under its control as a "Tooltip" child, and it would otherwise be folded into the tile's caption. So the caption should skip texts under that child, and the tooltip should be walked separately and listed below the control. That keeps assertions like `Tile0 "Boar"` unchanged. The host probably needs to remember the hovered tooltip so it can be hidden on the next hover; I still need to check that.

The test should hover Tile0 and pin down three things: the Topic line reads exactly "Boar" followed by a newline, the Text line starts with "Boar | Meadows |", and the Topic's `TMP_Text` has `richText` off. Catalog names must show as literal text, not be parsed as markup.